The Exchange calendar timeline wizard stores its "credentials were changed" flag in a field whose name is misspelled, so it reads as "changes" when it means "changed". This makes the token-refresh logic harder to follow. The flag should carry a correctly spelled name, and the wizard's behaviour must not change.

In AddExchangeCalendarSourceTimelineViewModel, the private bool areCredentialsChanges is set to true when an existing timeline is loaded for editing, just before ConnectToAccount runs. That way the automatic connection test does not force a token refresh. Later the flag is negated and passed to RefreshTokenSilentlyAsync, so a forced refresh happens only when the flag is false. The name reads like a noun phrase ("changes") when it is really a past-tense predicate, and the check "== false" is already awkward enough without that.

I am renaming it to areCredentialsChanged. The field is private, so only its declaration and the two uses inside this class need to change: the assignment in the edit path and the argument to RefreshTokenSilentlyAsync. I am not rewriting "== false" as a negation, because the task is only the name and the behaviour should stay the same. Other plugins get similar naming cleanups: a clearer lambda parameter in ExchangeCalendarPlugin and a fixed local name in the custom title plugin. No test changes; a successful build confirms no reference is left on the old name.